The start test, `NewGamePlaysTheFirstTutorialSteps`, has a vague name and checks too much in one place. It covers loading, the ad timer, the chosen profile, name and logo, the starting cash, and the whole first investment through to construction. A failure there says little about what broke. I want this test to state one behaviour in its name and check only that: a new game loads, and the tutorial will not let the player invest until at least 4,000 is chosen.

Today the test waits for loading, checks the loading bar and the subsidy ad time, and runs FirstSteps. After that it asserts many separate things: the player is "Alice" with profile 3, a single staff member, 5000 cash, "Alice Games" as the company name and logo 4. Right after the name, it checks that the eight competitor names are distinct. Finally it plays the invest slider at 0.5 and then at 0.8, clicks Player_Invest, and checks the steps 3.2, 3.3 and 3.4, the split of cash and capital, and isOnConstruction. So one test carries setup details, a gating rule and the result of an investment. Its name describes none of these clearly.

I'll rename it to say what it proves and keep the loading checks, FirstSteps and the competitor-name check. For the tutorial I keep only the negative case. At a slider value of 0.5 the Player_Invest button stays out of the Invest buttons and the step stays at 3.2. A short comment will say this is below 4,000. I'll drop the profile, cash and successful-investment assertions rather than pad the test. Before I do, I need to check whether other tests already cover the profile choices, the 0.8 investment, the cash and capital split after the first 3000 building, and construction. If they don't, those assertions should go into their own named test, not be lost.

In the same spirit, the development-time test builds its expected text with NewProjectPoint.TimeText, the same code it is checking. I'll switch it to literal "TimeLeft" strings, 00:03:59 and then 00:03:49 after the ten-second wait, so that a formatting bug can't pass quietly.